The project fails to compile, or risks binding to the wrong type, wherever code inside Daldarix namespaces names `System`, because that name can resolve to something other than the framework's root namespace. References must always reach the real .NET `System` namespace.

The equality check in this `Raytrace.Data` configuration type compares `ShadersPath`, `ProxyServer`, `ProxyUsername` and `ProxyPassword` with `System.StringComparison.Ordinal`. Because that code sits inside `namespace Daldarix.Common.Interfaces.Raytrace.Data`, the compiler looks up `System` through the enclosing namespaces before the global one. If something named `System` is reachable along that chain, and a namespace or type like that is probably being introduced, the lookup binds there and fails. The same applies to every `using System...` directive placed inside a namespace block.

I am qualifying these references with `global::` rather than renaming whatever causes the clash. The qualifier is explicit and local, and several files already use `global::System.ComponentModel` this way. Directives at file scope, outside any namespace, resolve from the global namespace and can stay as they are. Behaviour does not change. Comparisons remain ordinal, so values differing only in case are still unequal. The test is that the project builds and that equality on these strings stays case-sensitive.